The field and method that run the MT03A device search are still called as if they "refresh" something, and the method name `_refreshAsync` reads like a private field instead of a method. Anyone reading the cancellation wait or the demo-device path has to work out that this task is really the device search. The code should say what it does, with no change in behaviour.

Right now the search starts with `Task.Run(_refreshAsync, _cancelTokenSource.Token)` and the task is kept in `_refreshTask`. `_refreshAsync` only returns `MT03A.FindDevices(OnDeviceFound, _cancelTokenSource.Token)`, so "refresh" hides its purpose. The teardown code spins until `_refreshTask` is null, completed, canceled or faulted before it disposes the token source, and its comment already speaks of "the device search". The demo branch comment says that `_refreshTask` keeps any earlier value. I'll rename the field to `_deviceSearchTask` and the method to `FindDeviceAsync`, which also brings the method in line with normal PascalCase method naming. I'm keeping the rename small and not reshaping the wait or the Task.Run call. This is a naming problem, and changing the logic here could alter cancellation timing.

Every use has to change together: the field declaration, all four checks inside the SpinUntil, the demo-path comment, the Task.Run call, and the method declaration. The members are private, so probably nothing outside this class refers to them, but I'll search the project to be sure. Behaviour stays the same. The demo path still reports `QuarovelDemoDevice` synchronously and leaves the task field alone. A build plus the existing search and cancel paths should show nothing changed. A test, if one is added, should confirm that dispose still waits for an in-flight search.